The desktop tests in StartTests are flaky when they run in one process after other tests. SecondCopyIsRefusedAndExits waits for the tray balloon, but a balloon left over from an earlier test satisfies that wait at once, so the second copy can be launched too early. The boot-time test right-clicks the badge while the balloon and the "Connessione attiva." popup still cover it. A single Return sent to the "PersistentMon" box is sometimes lost, and the test then fails on exit. These tests should pass reliably whatever ran before them.

Today Desktop.Window(name) polls xdotool for a visible window with that exact name and returns the last id it finds. In SecondCopyIsRefusedAndExits and in the boot test I wait on the balloon by its caption. Earlier tests in the same process may have left a balloon with that caption on screen, so the wait can return straight away. It may be waiting on a balloon that does not belong to the copy just launched. The refusal box and the exit dialog are each answered once with windowfocus and key Return, followed by a 15-second WaitForExit. If that key press lands before the box is ready to accept it, nothing retries it.

For the balloon I take a snapshot of the matching windows before launching, and then wait for one that is not in that snapshot. That means splitting Window into a Windows(name) listing plus an except parameter. I prefer this to closing stale balloons between tests, because it makes no assumptions about what earlier tests leave behind. I put the caption pattern in a Balloon constant so the two tests cannot drift apart. For the dialogs, a new AnswerUntilExit looks the window up again on each attempt and presses Return. It then waits 3 seconds for exit, for up to 5 attempts. That is the same total of 15 seconds, but a lost key press no longer ends the test. Looking the window up again each time also copes with the id changing.

In the boot test the bottom-right click has to reach the badge. The new balloon sits over the badge, so I click it away by moving the mouse to 20,20 in the balloon's window and clicking. The connection popup then covers the badge for about four seconds, so I sleep 6000 ms after the server accepts before the right-click. A fixed sleep is crude, but nothing I can poll tells me when the popup is gone.

The first test used GetChildAtPoint(20,20) to check that picOff is in front. That depends on overlap and z-order. A shared Badge() helper that returns the first visible PictureBox in Controls says it more directly, and MonitorTests uses it too for picOn. Launch no longer redirects stdout. It forwards stderr lines to Console.Error, so the program's own errors show up in the test output.

The tests should pin down three things. The second copy must exit with code 0 while the first copy stays alive, and I am giving that assertion a message. In the boot test the server must see exactly one close from the client. The badge assertion must still name picOff after start.